Logging out leaves the previous user's sensors stored in the model controller, even though the home screen list is cleared. After logout, no sensor data from the last session should remain, so a later user or login starts from an empty list.

Right now the logout command calls `IAuthenticationService.Logout()` first. Only afterwards does it call `ModelController.ReplaceAllObjectsAsync<Sensor>` with an empty sequence to wipe stored sensors. The model controller replaces its list only while a user is logged in, so by the time that call runs it has no effect. The stored sensors survive, and only the `HomeViewModel`'s in-memory list gets cleared.

The simplest fix is to reorder the steps: clear the stored sensors while still logged in, then log out. I prefer this to relaxing the model controller's logged-in check, which probably guards against other writes after logout.

The steps still stop at the first exception, so the comment needs updating. If clearing throws, logout never runs. If logout throws, the sensors are already gone and the dialog stays open.

Around this, the translation service probably needs to drop its state on logout, so the next login reloads translations and, through that, the sensors. A test should log in, log out, and check that both the home list and `ModelController.Sensors` are empty. It should also check that the token and role are cleared and the dialog is closed.